The PNF dive log parser still depends on the Controller layer, and the only reason is to look up the imperial unit value from UnitsCalculator when mode 7 sets the sample unit system. The parser should stand without any Controller reference, so that it can be built and used apart from the app's UI and controller code. The parsed result must stay exactly the same.

At the end of this record, the parser sets DiveSampleUnitSystem. If the header's Mode is 7, it casts UnitsCalculator.LengthUnits.Imperial to an int. Otherwise it copies DepthUnitSystem. The imperial enum is the only thing that needs the Assets.Scripts.Controller import. I want to drop that import and write the literal 2 instead. The value stored on the header is already a plain int, so nothing downstream sees the enum.

Before I do, I need to confirm that Imperial really is 2 in LengthUnits. The literal also needs to match the value DepthUnitSystem uses for imperial, or mode 7 logs would quietly change meaning. Moving an enum down into the parser layer would also work, but it would pull more files into this task. Mode has to be read before this assignment, and the existing comment about that stays as it is. A test should parse a mode 7 record and check for 2, and parse a non-7 record and check that DiveSampleUnitSystem equals DepthUnitSystem.